The model types still live under the Ixdavan.Zenrito namespaces, while the module is now called Zvml. Users who cast to or inspect model types in PowerShell see the old name, and the mismatch makes the code confusing to navigate. Every model, including the performance resource report, should sit under Ixdavan.Zvml.Models and refer to runtime types under Ixdavan.Zvml.Runtime. The rename must not change behaviour: the JSON a model reads and writes, the properties it exposes, and its hook points should all stay exactly as they are today.

Today PerformanceResourceReportApi is declared in Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime, its Json and PowerShell sub-namespaces, and the static Extensions class. Many references are also fully qualified: it implements Ixdavan.Zenrito.Runtime.IJsonSerializable, and its four JSON hook declarations take Ixdavan.Zenrito.Runtime.Json.JsonObject. Its internal constructor reads bandwidthInBps and throughputInBps through PropertyT of the Zenrito JsonNumber. ToJson builds a Zenrito JsonObject and adds JsonNumber values through AddIf. FromJsonString parses through the Zenrito JsonNode, and ToJsonString passes Zenrito SerializationMode.IncludeAll.

The need is purely naming. The module is called Zvml, so the namespace should be too. I considered leaving the old namespace and adding using aliases, but that would not work here. The file spells out the full Ixdavan.Zenrito.Runtime path in many places, so a using directive would not reach those references. Keeping two names alive would also leave users facing both. A straight, mechanical replacement of every Ixdavan.Zenrito prefix with Ixdavan.Zvml, in the namespace line, the using directives and every qualified reference, is simplest and easiest to review.

Nothing about behaviour should change, and I need to be careful that nothing does. The JSON property names "bandwidthInBps" and "throughputInBps" are strings, not namespaces, and stay as they are. So does the AddIf logic that leaves unset values out, which keeps the difference between unset and zero on a round trip. The returnNow early exits stay, and so does the rule that an absent or non-numeric value keeps its current value. The double casts and the null check before writing are also untouched. Only type paths move.

The rename cannot be done in this file alone. The TypeConverter attribute names PerformanceResourceReportApiTypeConverter without a namespace, so that converter has to move in the same change or the attribute stops resolving. The same goes for IPerformanceResourceReportApi and IPerformanceResourceReportApiInternal. Any implementing parts of the partial hooks, such as BeforeDeserialization or AfterSerialization, must use the new JsonObject type. Otherwise the signatures stop matching and the build fails. The other models, such as DeviceDataApi, LocalSiteApi and HostClusterNativeApi, get the same treatment, including fully qualified names inside XML doc cref attributes. HostClusterNativeApi also needs its hook declarations in place, since its methods call them. The runtime namespace itself has to be renamed wherever it is declared.

The user-visible side probably needs a look as well. Format or type files, the module manifest, and any script or help text that names an Ixdavan.Zenrito type likely have to follow. Scripts that cast to the old type names will break, so that is worth noting in the release notes. Afterwards, a project-wide search for "Zenrito" should come back empty, ideally outside any generated output too.

Tests should pin down that behaviour is unchanged. A report with both values set should serialize through ToJsonString to the same JSON as before. Parsing that JSON back through FromJsonString should return equal values. A report with neither value set should serialize to an empty object. Parsing JSON that lacks a property, or holds a non-number, should leave it null. One test should resolve PerformanceResourceReportApi by its Ixdavan.Zvml.Models name and confirm that its TypeConverter is found, to catch anything left behind in the old namespace.